In PeakRankItem, the flags that record whether a WarriorGold or PeakGold reward is present are named rank1 and rank2. That suggests they hold a ranking. Rename them so they read as what they are: whether each reward root should stay visible. Behaviour must not change.

Right now the method loops over detail.rewardItems.Items. When it finds a WarriorGold item it sets rank1 and writes that item's Num into Reward1. When it finds a PeakGold item it sets rank2 and writes into Reward2. After the loop, it hides reward1Root or reward2Root when the matching flag is still false. The names rank1 and rank2 are misleading in a class about peak ranks, because a reader may think they hold a rank position. I'll call them hasReward1 and hasReward2, which ties each one to the Reward1/Reward2 labels and their roots. Naming them after the item types would not line up with the existing numbered fields.

This is a pure local rename. The control flow stays the same, including the rule that the last item of a type wins and the fact that roots are only ever hidden, never reactivated here. Nothing outside the method refers to these locals, so no other code has to change. A quick check is enough: with only WarriorGold present, reward2Root is hidden and Reward1 shows that count.